The action enums and command ID getters are full of explicit `(int)` and `(uint)` casts around values from other enums and command IDs, which makes them noisy to read. They should be written without the casts, and every numeric value must stay exactly the same.

Today `ActionShortTypeEnum` seeds `AttackRush`, `AttackToGrapple`, `OpenDoor` and `Common` from `ActionShort` and `ActionNo` members through `(int)` casts. `Em3000Action.Command` is `(int)ActionNo.Em8000_Hegure + 1`. The `commandID` getters in the command classes return `(uint)Command.Em3000CommandID...`. I want to drop these casts so the definitions read as plain references. The values they produce must not move. Each of those four `ActionShortTypeEnum` values is a key that has to line up with its `ActionShort` or `ActionNo` source. `DamageCut`, `CommonPlayerDamageCut`, `Combo` and the rest count up implicitly from `Common`, so they depend on `Common` keeping the value of `ActionShort.Num`.

C# normally requires an explicit conversion from one enum type to an integer. So before removing the casts I need to check that the compiler accepts `ActionNo`, `ActionShort` and `Em3000CommandID` without them. That depends on how those are declared, and it still needs a look. The same cleanup probably applies to the other `commandID` getters and other enum initializers in the action namespace, so I'll sweep those too. A test should pin down that each `ActionShortTypeEnum` and `Em3000Action` member, and each `commandID`, keeps its numeric value.